Probes are listed by two separate pieces of code. The PC-DMIS module keeps its own Maestro path, trying the connector first and then a Probes.txt written by the PC-DMIS exporter. The shared probe module lacks that Probes.txt fallback. It also throws when the CMM interface or controller setting is empty, and the connector loader awaits its dispose inside a Finally block, which VB does not allow. I want one probe listing that covers Maestro machines and builds cleanly.

The probe module's ListOfProbes reads AppSettings.CMM.CmmAttributes. When Interface is "I++" and Controller is "hexmf", it tries HexMF first, and if that throws it falls through to the PcdParser path. It calls .Equals directly on both strings, so an unset Interface or Controller raises a NullReferenceException before any fallback can run. I'll use ?.Equals. A Nothing result in AndAlso then counts as false, so the HexMF try is skipped rather than crashing. Meanwhile the PC-DMIS module has its own ListOfProbes(refresh) that handles Maestro by connector, then Probes.txt, then PC-DMIS. I'll drop that copy and have its caller use ListOfProbes(). IsRoutineOpen becomes Friend with an optional refresh so the shared code can probably still reach the PC-DMIS route. To keep Maestro behaviour, the shared function needs the Probes.txt step. After the HexMF block, when Type starts with "Maestro" (also null-safe), I return GetPcdProbesFromFile if Probes.txt exists under App.WorkingPath. Otherwise the later sources still get their turn.

In the connector loader, the Await on DisposeAsync sits in a Finally block, which VB rejects. The Catch already takes every Exception, so moving the dispose try right after the main Try block keeps the same order and the same rule. A dispose failure is kept only when firstError is still Nothing.

Tests should cover these cases. A Maestro type with HexMF failing and Probes.txt present returns the file's probes. Null Interface and Controller values do not throw. When connecting fails and dispose also fails, the connect error is the one reported.